The test suite has bare magic numbers where rank and powerup slots are checked or set. For example, rank is written as 1 or 2 and the Dame Time powerup timer as index 0. Header comments also refer to issue numbers that mean nothing to a reader. The tests should state their intent through the game's own enums and plain descriptions. That way they read clearly and stay correct if enum values shift.

Right now the main game test asserts that `Data.Rank` equals 1 after the first rank-up. It then checks the "Grunt" label separately. The powerup test indexes `Data.PowerupTimers[0]`, both when asserting the timer stays 0 after a failed purchase and when asserting 3600 after a successful one. Those literals only work because Grunt happens to map to 1 and Dame Time to 0. I'll express them as `(int)eRankType.Grunt` and `(int)ePowerupID.DameTime`. That ties the assertions to the meaning and not to the current ordering of the enums. I'm keeping `panel.Powerups[0]` as is, because that is the UI slot, not a data index.

The same cleanup goes across the other test classes. Boss and game-state tests set `Data.Rank` through `eRankType`. The minigame speed check uses `Time.fixedDeltaTime` in place of a hardcoded 0.02. The audio checks use `isPlaying`, matching Unity's `AudioSource` API. I'm also rewriting the "Issue N:" header comments as plain summaries of what each class covers. Behaviour shouldn't change, so the tests should pass exactly as before. It's worth confirming that the enum casts produce the same values the literals did.